The hub hard-codes limits that are really defined by the rest of the mod. It assumes radio channels run 1 to 9, gives new orders the status value 1, and caps the locomotives listed on an order at four. If the shared channel plan or the order rules change, the hub quietly disagrees: it may reject or clamp valid channels, load saved channels wrong, or list the wrong number of locomotives. The hub should follow the same channel range, order status and locomotive limit as the rest of the mod, with today's behaviour unchanged while those values stay the same.

Right now `ChannelOf` accepts a map's stored channel only if it is between 1 and 9. Otherwise it falls back to `RadioTap.DetectorChannel` clamped into 1–9. `SetChannel` rejects anything outside 1–9. When the map file loads, it clamps "channel" into 0–9, where 0 means "use the detector's channel". The direct-order path calls `Orders.Take` with a literal 1 as its second argument, and `LocomotivesOf` stops collecting locomotive ids at four.

Each of these numbers repeats something that already has a name elsewhere. `ChannelPlan.Channels` gives the channel count, `Orders.Active` probably gives the status a freshly taken order should have, and `Orders.MostLocos` gives the locomotive cap. Because the hub keeps its own copies, changing the plan or the order rules in one place leaves this file out of step, and nothing would flag it. I want every upper bound and literal here to read from those definitions.

I am not adding a local constant for the hub, because that would still be a second copy. Referencing the shared names keeps a single source. The lower bounds stay as they are: 1 is the first real channel, and 0 on load is the legacy "detector's channel" marker, which is a file-format meaning and not part of the plan. The load clamp keeps 0 as its floor and only swaps its ceiling. `ChannelOf` keeps its floor of 1 in both the acceptance test and the detector clamp.

There are edge cases to watch. A stored 0 still fails `ChannelOf`'s test and falls through to the clamped detector channel. `SetChannel` still returns early when the requested channel equals `ChannelOf(map)`, so a map on 0 stays on 0 when the detector's channel is picked. If `ChannelPlan.Channels` grows, a detector channel above the old 9 is no longer pulled down. The comments still say "1-9" and "12 becomes 9". They are only accurate while the plan has nine channels, so I should word them in terms of the plan's count. The locomotive loop changes only its cap: coupled locomotives first, then the named car if it is a locomotive and not already listed.

Tests should pin the current behaviour with today's values: a stored 0 and a stored value above the count both resolve to the clamped detector channel, an out-of-range `SetChannel` is ignored, loading clamps into 0 through the count, a new order is taken with `Orders.Active`, and a consist with more locomotives than `Orders.MostLocos` yields exactly that many ids. If the constants can be varied in a test, I would also check that the bounds move with them.